The Bumper class has several confusing names that make its level logic hard to follow. The threshold field for the popup level is misspelled as "populLevel". The local flag for reaching it is "popUpLevel", which reads like a level number and not a yes/no check, unlike its neighbour "reachWinLevel". The loop variables "axx" and "x" say nothing about what they hold. Please give these clear, consistent names so the popup/win logic and the reset routine read plainly. Behaviour must stay exactly the same: same thresholds, same sounds, same animator triggers, same light updates.

When the level changes, Bumper compares Level with winLevel and with populLevel (7) and sets two booleans. If either is true, it resets collideAndSound. It then picks the audio: the bump sound by default, the popup sound on the popup hit, and the win sound overriding both. The lights use Level modulo the popup threshold to decide how many sprites are lit. On the popup hit it fires the "popup" trigger on every animator and raises the "bumper/popup" event. The reset routine dims every light sprite to 0.25 alpha. If Level is at or above the popup threshold, it also sends "reset" to the animators. None of this logic is wrong. The problem is only naming. "populLevel" is a typo, "popUpLevel" hides the fact that it is a boolean, and "axx" and "x" are opaque.

I'll rename the field to popupLevel, matching the existing m_popupAudio and the "popup" trigger string. I'll rename the boolean to reachPopupLevel so it pairs with reachWinLevel. The loop variables become animator and lightSprite, after the collections bumperAnimators and lightSprites. I considered shortening the boolean to something like isPopup, but keeping the "reach" prefix makes the two checks read as a matched pair. That matters because the nearby comments explain that both read the already-changed level.

The field is private and not marked SerializeField, so renaming it should not affect serialized scene or prefab data. I should still check that nothing else refers to populLevel, for example through reflection or string lookups, though that is unlikely for a private field. Every use has to be updated together: the equality check, the modulo in the light calculation, and the greater-or-equal check in the reset routine. Missing one would not compile, so a miss would be caught at build time. The trigger strings "popup" and "reset" and the event name "bumper/popup" keep their text, since the animator controllers and event listeners depend on them.

No behaviour changes, so the existing tests should pass unchanged. If I add coverage, it should fix the observable behaviour. Level 7 plays the popup audio and triggers "popup". Level 14 plays the win audio, not the popup audio. Level 9 lights two sprites. Resetting from level 7 or above sends "reset" to the animators, and resetting from below 7 does not.